When the game loads, quest progress and completed hubs that the server already holds are not applied to the local game data. A returning player therefore sees quests and hubs reset. Loading should restore both from the server's reply, so progress persists across sessions.

In this loading step in cLoading, the code reads the server response dictionary (ecResponseDict) and fills gameData, then sorts and filters the active goals through cGoals. Nothing here reads the user's jobs or the set of finished hubs. So QuestItems and HubsItems keep only their defaults, even though the server tracks both. I'll read GSI_USER_JOBS and pass each job's dictionary to UpdateQuestData on the matching QuestItems entry. The job payload probably has the same shape as a quest reply, so reusing that method avoids a second parser. For GSI_HUB_COMPLETE only the keys matter, and each one marks its hub completed through UpdateIsHubCompleted(true). I'll put this before the goal sorting, in case that sorting depends on quest state.

GenericHelper.GetDictionary probably returns an empty dictionary when the key is missing, but I still need to check that. An id the server sends that is missing from QuestItems or HubsItems would throw a KeyNotFoundException, so I need to confirm both are fully populated by this point. The kServer constants and UpdateIsHubCompleted probably need adding elsewhere. A test should load a response containing jobs and completed hubs and assert the quest state and hub flags match. It should also cover a response with neither key present.